The numeric input component ignores the Min and Max a caller passes. When it initializes, it overwrites both with the full range of int or float, so a caller's bounds such as Min="0" never take effect. The caller's bounds should be kept, and the type's full range should apply only to a bound the caller leaves unset. Separately, the component's internal state should sync from Value on the first parameter pass even when Value equals the default.

Right now OnInitializedAsync sets Max and Min to int.MaxValue/int.MinValue, or float.MaxValue/float.MinValue, without checking whether the parent supplied them. The comment says outright that any caller-passed value is replaced. Because parameters are assigned before OnInitialized runs, the caller's bound is lost every time. I can't test Min or Max against default(T) to decide whether a caller set it, since 0 is a legitimate bound for an int. So I'll override SetParametersAsync and record, with TryGetValue<T> on nameof(Min) and nameof(Max), whether each was ever supplied. The result is OR-ed into _minSet and _maxSet so a later parameter pass can't clear it. Then init fills in only the bounds still unset. Min and Max are handled independently, so setting one still gives the other its type default.

For nullable T, TryGetValue<T> should still match a passed int? value, but I still need to check how Blazor boxes those. The else branch for other types is untouched.

In OnParametersSet, the resync check compares _value against Value. On the first pass both are default, for example 0 for int, so the check never fires and _rawValue and _stringValue stay unset. Adding _rawValue == null as a trigger forces the initial sync. Tests should cover: an explicit Min or Max survives init; an omitted bound gets the type's full range; Min=0 is respected; and a Value of 0 populates the displayed text on first render.